In the angle table's grid, unused (NU) cells don't always come out white. They pick up whatever fill colour the previous cell used, so an unused cell next to a pressed header or a data cell can look grey or tinted. Unused cells should always be white, whatever comes before them. The paint routine also leaks GDI objects. Every repaint creates brushes, pens, a font and a string format that are never released. On a control that repaints on every resize and click, this adds up. Each paint should release everything it creates.

The paint loop keeps one `color` variable, starting at `Color.White`, across all cells. The OriginPoint, RowTitle, ColumnTitle and Data cases each assign `color` before filling, but the NU case fills with `new SolidBrush(color)` without setting it. So an unused cell gets the fill of whichever cell was painted just before it in the row/column scan. That might be the grey 192 of an unpressed origin, the 240 of a header, or the pale orange of a data cell. The existing comment even says this. The `default` branch already paints white explicitly, so NU is the odd one out, and the fix is for NU to paint white as well.

I could reset `color` to white at the top of each iteration. But that keeps NU coupled to loop state it has no reason to read. Filling NU with `Brushes.White` directly makes the intent obvious, and it matches what `default` does. I'll rewrite the comment above `color` to say that each case sets it before filling and that NU always paints white.

The leaks follow one pattern throughout. Every `FillRectangle` and `DrawString` call gets a freshly constructed `SolidBrush` that is never disposed. That covers the per-case fills, the black text brush, the green selection square and the default white fill. Where the colour is fixed, I'll use the stock `Brushes.White` and `Brushes.Black`, which are shared and must not be disposed. Where the colour varies per cell, as in the header, origin and data fills, and for the fixed-colour green square, I'll wrap a new `SolidBrush` in a `using` around the single fill call. That keeps each brush's lifetime to one statement without restructuring the switch.

The border pens have a subtler leak. `penTop`, `penLeft`, `penBottom` and `penRight` are created as light-grey 1-pixel pens. When an `IsDisplay*` flag is set, the variable is overwritten with a black 2-pixel pen, so the grey pen is lost. Disposing the old pen just before reassigning it fixes that. I'll update the comment there to match. Whether the pens handed to `PaintRectangleByLine` are themselves released afterwards still needs a look. At the end of the method I'll dispose `strFormat` and `font`. Before I do, I need to confirm that `font` is constructed in this method and is not the control's own `Font` or some shared instance. Disposing a borrowed font would break the next paint.

For edge cases, the first cell in the scan was never affected, because `color` starts white. The problem shows up only for NU cells that follow a coloured cell. The brush rewrite doesn't change any colour a case chooses, so headers, the origin and data cells should render exactly as before. The green selection square and its bevel lines keep the same rectangle and colours. I'll leave the `strFormat` handling as it is and only dispose it at the end.

A test should render the grid into a bitmap with an NU cell placed right after a pressed header or a data cell, then check that a pixel inside the NU rectangle is pure white. It should also check that header and data cells still show their expected fills, so the brush rewrite doesn't shift any colour. Leaks are hard to check directly. Repeatedly invalidating and repainting the control without errors is a reasonable smoke check.